The guests UI setup code in GuestsUiManager is confusing to read. The loop variable over `tables.guestTypes` is named `guest`, yet it holds a guest type. The local slider is named `happieness`, the same as the field it is filled from. Both names mislead anyone reading or changing this code. Rename them so each reflects what it holds. Behavior must stay exactly the same.

The setup iterates over `tables.guestTypes` twice. The first loop instantiates a UI object per type, names it "Guests_" plus the type, and picks a face sprite by the type's index in the list. It then sets a slider from the first `Guest` whose `type` matches. The second loop, after `party.Initialize()`, seeds `party.guestsHappieness` keyed by type. In both loops the iteration variable is called `guest`, right next to the `guests` array of actual `Guest` components. So `guests.First(x => x.type == guest)` reads as if a guest were compared to a type. The slider local is called `happieness` and is assigned from `.happieness`, which blurs the widget and the value. I'll rename the loop variable to `type` in both loops and the slider to `slider`. The misspelled `happieness` field and dictionary stay as they are, because they belong to other classes and renaming them would reach past this file.

This is purely a rename. The object names, sprite lookup, slider value and dictionary keys all come out identical, and the existing comments still hold. That includes the caveat that `First` throws when a type has no guest in the scene. I'm not changing that here. The only check needed is that the code still compiles and the UI looks the same as before.